The VB source-code highlighter works, but a few spots are noisier than they need to be. The wrapper markup is built by gluing together literal fragments that could be one string. The span for each token calls ToString on the token type explicitly in the middle of a string concatenation. The type-name detection passes explicit false flags to Roslyn's token navigation calls, which makes an already dense condition harder to read. Please tidy these spots so the code is easier to maintain, without changing the emitted HTML or which identifiers get highlighted.

The VB formatter wraps its highlighted output in a div with class divVBCode that holds a code element. The markup is currently built from separate literals: the div opening, then "<code>", then the body, then "</code>", then "</div>". Adjacent literals like these carry no meaning. Merging them into "<div class=\"divVBCode\" ><code>" before the body and "</code></div>" after it gives exactly the same characters, including the space before the closing angle bracket of the div tag. That space has to stay, because anything comparing output verbatim would notice it.

Inside the per-token callback, the default branch appends a span whose class is "VB" followed by the TokenType member name. Right now it concatenates "<span" with " class=\"VB" and calls tk.ToString() explicitly. In C#, string concatenation with an enum operand already produces the member name, so writing "<span class=\"VB" + tk gives the same text. The comment above this branch says the stylesheet depends on that exact class name, for example VBStringLiteral. So I only shorten how the string is put together. The enum names, and therefore the CSS contract, stay the same.

The larger readability win is in the isTypeName condition. It checks whether an identifier sits in an AsNewClause, a SimpleAsClause, a GetTypeExpression, an object creation that is not followed by an open paren, a member access after a dot, an Inherits or Implements statement, a generic name, a cast, a type argument list, or an argument list. Several branches call GetNextToken(false, false, false) or GetPreviousToken(false, false, false). Roslyn's optional parameters for these methods default to false, so as far as I know the parameterless calls return the same neighbouring token. I will confirm this against the Roslyn version the project references before I rely on it. If it holds, dropping the three arguments removes clutter from a very long expression and leaves its truth table unchanged. I am deliberately leaving the operator grouping alone. Some branches mix && and || without extra parentheses, for example the Inherits/Implements/GenericName branch and the cast branch. Re-bracketing them could quietly change precedence, and this is meant to be a no-behaviour-change pass.

One edge case is worth thinking through. The explicit flags control whether zero-width tokens, skipped tokens and directives count as neighbours. Because the defaults are the same falses, source with preprocessor directives or skipped tokens next to an identifier should resolve to the same neighbour as before. Code with parse errors, where zero-width missing tokens show up, should also behave the same, since those tokens remain excluded. The Char.IsLower check on token.ToString()[0] in the argument-list branches stays as it is.

The same kind of tidying probably belongs in the sibling formatters, such as removing a temporary variable that is returned right away or an unused local. I will look at those alongside, but nothing in this file depends on them. No callers need to change, because the return types and the HTML produced stay the same.

A test should pin the exact output of the VB formatter for a snippet that covers the cases here. That means a string literal and a keyword for the span class names, plus an As clause, an As New with and without parentheses, a dotted member access, Inherits and Implements lines, a generic type, CType, DirectCast and TryCast, and method arguments with both upper- and lower-case first letters. Comparing the full HTML string, including the divVBCode wrapper and its spacing, before and after the cleanup is the simplest proof that nothing shifted.